The date picker's drop-down calendar has three bugs. First, it fails when the parent control's MinValue or MaxValue lies outside what the standard DateTimePicker accepts, because the month calendar rejects such bounds. Second, double-click detection on the calendar misfires when two clicks fall on either side of a minute boundary. Third, typing a two-digit year in the text part (for example 25 or 87) yields a year in the first century instead of a modern one. The calendar should open with any configured range, detect double-clicks reliably at any moment, and read two-digit years as recent years.

When the calendar opens, the code copies m_parent.MinValue and MaxValue straight into monthCalendar.MinDate and MaxDate. The order of the two assignments is chosen so the pair never crosses, and that part is fine. However, MonthCalendar cannot take dates beyond what DateTimePicker.MinDateTime and MaxDateTime allow, while the parent's bounds can probably default to or be set to DateTime.MinValue/MaxValue. I will clamp both bounds into that range first. I will then use the clamped minimum both for the ordering test and for the assignments, so the existing ordering logic keeps working. The selection clamp that follows already uses the calendar's own range, so it needs no change.

The double-click check builds a "tick" from DateTime.Now.Second * 1000 + Millisecond. That value wraps every minute. A click at 59.900 s followed by one at 0.100 s gives a large negative span, which the threshold comparison then misreads. It also calls DateTime.Now four times, twice for the tick and twice again for m_lastClickTime, so the two values can differ slightly. I will switch to DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond, which is continuous, and store that same tick value in m_lastClickTime. I could use Environment.TickCount instead, but it wraps after about 49 days and is an int. Ticks keeps the field as a long with no wrap concern. On the first click m_lastClickTime is probably 0 or stale, which now produces a huge positive span and is correctly not treated as a double-click.

SetTempDate passes date_Year directly to DateTime.DaysInMonth and to the DateTime constructor. A typed year like 25 therefore becomes 0025, which is valid for DateTime but probably falls outside the picker's range and is not what the user means. I will expand years below 100 with a pivot: values under 30 map to 20xx, the rest to 19xx. I will do this in a local variable so date_Year, which probably drives the displayed text, is not rewritten mid-edit. One consequence to accept is that a typed year of 0 becomes 2000 rather than failing. Whether other parsing paths need the same pivot is worth a look.

Tests should cover four things. Opening the calendar with parent bounds at DateTime.MinValue/MaxValue must not throw, and the calendar range must equal the picker limits. Two clicks 300 ms apart across a minute boundary must register as a double-click. Entering 25 must produce 2025, 87 must produce 1987, and a four-digit year must stay unchanged.